In GetRelativePath, the local Uri built from fullPath is named folderUri, even though the method also takes a folder argument. A reader could mix up the two paths and misread which is the base and which is the target. The name should say which path it holds.

GetRelativePath builds a Uri from fullPath but stores it in a variable called folderUri. It then makes a fresh Uri from folder and calls MakeRelativeUri on it, passing folderUri as the target. The logic is right: the relative path goes from folder to fullPath. The name says the opposite. Someone reading the return expression sees "new Uri(folder).MakeRelativeUri(folderUri)" and may think the two arguments are swapped. They might "fix" that and break the method.

I'm renaming the variable to fullPathUri and updating its one use in the return statement. Behaviour stays the same. The trailing-separator handling and the unescaping and separator replacement all stay as they are. I'm not also pulling the folder Uri out into its own local. That would only add a line, and the rename alone clears up the ambiguity. Because this is purely a rename, no new test is needed. Any existing tests for GetRelativePath should still pass unchanged.